The battle loadout screen shows the wrong enemy power for campaign missions. On a normal-difficulty mission it shows the hard-mode squad power, and on hard missions it shows the normal one. Players need the shown enemy power to match the mission's actual difficulty.

In BattleLoadoutDlg_UGUI, the enemy OVR value starts as m_squadPower. It is then replaced by m_hardSquadPower when the category difficulty equals Category_Type.NORMAL. That comparison is inverted. It should be `!=`, so that only non-normal categories use the hard power. While I'm in this block, I also want to stop dereferencing m_MissionInfo when it is null. If it is null, the screen should fall back to no RPS, zero power and zero enemies instead of throwing. I'll do that by giving eRPS, ovrValue and numSol default values and filling them only inside a null check. The text, RPS sprite and enemy-count updates after the block can then still run unchanged.

The campaign loadout test opens the dialog for the first mission, which is a normal one. So it should assert that the "enemy/ovr_txt" Text under loadout.Panel reads "120", the normal squad power. That fixes the comparison's direction in place. A hard-mission case would be worth adding later if the fixtures support one.